The runtime resource list only serves totals and metric columns today. A view over it can't show which partitions each resource belongs to, and it can't follow those columns as they come and go. It also can't read back a column's hidden flag, description or group, or get a bindable view of the table. Nor can it count items by target platform and load state. A nullable metric with no value does not come out as the typed null of its underlying type either. The resource graph UI needs all of this to display and summarize runtime resources per partition and platform.

Right now the list owns a DataTable whose first columns are the resource ID, the target platform and the owner. A TotalsMatrix is built over the metric columns that follow them. Columns carry their metadata in ExtendedProperties: a hidden flag, a description and a group name, written through setters such as SetColumnGroupName. Nothing reads those properties back, so a consumer building a grid has to know the private keys. The table itself stays private, so there is no way to bind to it. GetMetricValue<T> handles null by returning TypedNull<T>.Value. For a Nullable<T> argument, T is inferred as the nullable type, and that is not the typed null the metric columns expect.

The core need is partition membership. I want to tag a column with the Partition it stands for and the DataVersion it shows, and put it in a known group ("Partitions") so the view can cluster those columns. The tag goes into ExtendedProperties like the other metadata. The reader falls back to DataVersion.New when no version is stored, and it returns null for any column that is not a partition column. I also add readers for the hidden flag, description, group name and the diff-name suffix, so the view stops depending on the key strings.

The view has to react when partition columns appear or disappear. I could scan the columns on demand, but then there would be nothing to subscribe to. So I keep an ObservableCollection that follows table.Columns.CollectionChanged, and I expose it wrapped in a ReadOnlyObservableCollection so callers can listen without being able to mutate it. On Add, the handler only picks the column up if the partition property is already present. That means SetColumnPartition must run before the column is added to the table; a test should pin that ordering down. On Remove it drops the column unconditionally, which does nothing for non-partition columns. On Refresh, which probably comes from a Clear, it rebuilds from the current columns. Each call to the property returns a fresh wrapper. Listeners should keep the instance they subscribed to, though the wrappers all forward the same inner events.

I also declare an event that fires before a column leaves the table, so a bound grid can detach first. Nothing in this class raises it yet. Whoever removes columns, probably elsewhere in the model, still needs a look so it gets raised there.

For summaries I add counts by platform, by platform and load state, and by load state alone. They scan the rows. The platform check is a type test, so a DBNull cell simply does not match. The load-state column is looked up by RuntimeResourceNode.LOAD_STATE.Name on each call. If that column is absent, every state count is zero rather than an exception. The scan is linear, which seems acceptable for a status display, but callers in tight loops should be checked. Alongside these I add CreateView, returning a DataView the caller owns and disposes, and NonDataColumnCount, so the view knows where metric columns start without copying the constant. The new GetMetricValue overload for T? where T : struct returns the value or TypedNull of the underlying T. Overload resolution prefers it for nullable arguments.

Tests should cover these points:
- A column tagged before Add shows up in PartitionColumns and raises CollectionChanged, and it leaves on Remove.
- Clearing the columns rebuilds the list correctly.
- An untagged column never appears in the list.
- GetColumnPartition returns null, and version New, for plain columns.
- Each count overload is correct with mixed platforms and states, and the state counts are zero when there is no load-state column.
- GetMetricValue on an empty int? yields TypedNull<int>.Value.